Several local names and one parameter in the network manager's response handlers are misspelled or misleading. The error-message parameter is spelled "deaultErrorMsgKey", a coupon variable is spelled "coutponType", and a generic "data2" holds each friend-ranking row. Worst, a variable called "newGold" holds the amount of gold spent, not the new balance, in the fish-pick, item-use, skill-use and passive-purchase handlers. That invites wrong edits to the gold-loss logging. Please fix the names so the code reads correctly. Runtime behaviour and logged values must stay exactly the same.

Right now the gold-spending handlers use a local named newGold, but it never holds a balance. In the fish-pick handler it is AccountInfo.gold minus ToInt32(data[3]), which is the old balance minus the new one, so it is the amount spent. In the item-use handler it is read from data[3], and the real new balance comes from data[4] into AccountInfo.gold. In the skill handler it is subtracted from AccountInfo.gold. In the passive handler the balance arrives as remain and newGold comes from data[6]. In every case the value is passed to DCCoin.lost as the lost amount, next to AccountInfo.gold as the balance. The name says the opposite of what the value means. Someone touching the logging could easily "fix" it by swapping the arguments.

I rename it to usedGold, which matches the name the coupon handler already uses for the same idea with data[4]. That keeps one word for "gold spent" across the file. I leave the arithmetic alone. I don't, for example, change the fish-pick subtraction to read a server field, because this is a naming cleanup and the logged numbers must not move. Each rename stays inside its own method. Before I settle it, I still need to check that none of those four methods already declares a usedGold, which would clash.

The other renames are plain typos or vague names. IsResultSuccess takes deaultErrorMsgKey and falls back to it when no message is found. I rename it to defaultErrorMsgKey in the signature and at that one use. The method is private, so only callers in this class can reach it. I need to search them for a named argument spelled with the old name, since that would stop compiling. Positional callers are unaffected.

In the friend-ranking loop, data2 becomes rankingRow. It reads id, nick, kakaoID, weight, weightStack, fish and login from each row. A descriptive name helps, and the old one looks like it might be confused with an outer data. I have to rename every key lookup in that block. I also need to confirm that nothing else in that scope is already called rankingRow.

In the coupon handler I rename coutponType to couponType. I need to search the rest of that method for any later use of the old spelling. If one exists, it must be renamed too, or the build breaks. I also check that couponType isn't already taken in that scope.

Nothing here should change behaviour. The checks that matter are that the project compiles and that the values passed to DCCoin.lost are unchanged. A test, or a manual run, should cover each spending path: picking a fish, using the insight, ultrasonic, speedy-skill and auto-shield items, casting the shield skill for gold, and buying a passive with gold. For each, the logged amount should equal the gold actually deducted and the logged balance should equal AccountInfo.gold afterwards. The item and shield logs should still fire only when the spent amount is above zero. A failing result passed to IsResultSuccess with an empty server message should still show the default key.